In this camera test, the enemy's CharacterController is fetched a second time with GetComponent right after it was added. That makes the setup harder to read and does a redundant lookup. The test should use one clearly named controller for both configuring it and moving it, with the same behaviour as now.

Right now the test adds a CharacterController to the enemy and sets its center in the same expression, discarding the returned reference. After activating the object, it calls GetComponent<CharacterController>() to get that same component back and calls Move with a 20 unit z offset. The second lookup is redundant. It also hides that configuring and moving are done on one component. I'll keep the value AddComponent returns in a local named body, set center through it, and later call body.Move.

The order of operations stays as it is. The center is set while the object is inactive, SetActive(true) comes next, then Move, then two frames and the assertion that overlook.Priority equals 5. Keeping the reference does not change behaviour, because it is the same component instance that GetComponent would return. No other code depends on this, and the existing assertion still checks the same outcome.